The tech client needs a phone sign-in that does not ask the user for a passphrase. When a phone is paired, the shared identity (keys, client GUID, name and contact details) should be saved under a passphrase the phone makes and keeps in its own secure storage. Later launches should open that identity quietly, and report failure rather than crash when this is not possible.

Today the client keeps a passphrase in PP and relies on Load() and Save() to open and write the identity, with KeyStore holding the key ring. Nothing supplies PP on a phone, and the class has no way to reach the platform's secure storage. I'll add two static hooks that the app assigns: one reads the stored passphrase, one writes it. Their defaults (null read, no-op write) probably leave other callers unaffected. Sign-in reads the value, returns false at once if it is empty, and otherwise calls Load(), catching any exception as a plain false.

Pairing creates a random 32-byte value, hex-encoded, and uses it as PP. It starts a fresh KeyStore holding only the "Tech" key built from the UserData, because a ring saved under an older passphrase cannot be read. It copies the identity fields and then calls Save(false); I still need to check what that argument means. The new passphrase goes to storage only after Save succeeds, so storage never points at a file that was not written. Tests should cover: pairing followed by sign-in succeeds; an empty stored value returns false; a failed Save leaves storage untouched; and the ring holds a single key after pairing.